MapTerrain and MapOuterTerrain each carry a byte-for-byte identical copy of the "does it match any of these definitions/traits" loop. Any fix has to be made twice and the copies can drift. Both terrain kinds should share one implementation of the "any" checks and behave exactly as they do now.

Right now ITerrainSelectable declares HasAnyDefinition and HasAnyTrait next to HasDefinition and HasTrait. Because of that, MapTerrain and MapOuterTerrain each implement the same loop: return false for a null array, otherwise return true on the first element for which the single-item check passes. The "any" logic depends only on the single-item members, so it does not belong in the contract. I'll drop both from the interface and both classes. I'll write them once as extension methods on ITerrainSelectable that use Any over HasDefinition/HasTrait. Callers keep the same name and call syntax.

Behaviour must stay the same. A null array gives false, an empty array gives false, and null entries are passed to the single-item check, which already returns false for null. I need to check that no caller goes through the concrete type in a way that breaks once the instance members are gone. Probably nothing does. Tests should run both terrain types through null, empty, no-match and one-match arrays.